In the Android digital ordering flow, choosing delivery stops at a "not in app" stub, and so does the step where several brands deliver to the same place. Guests cannot enter a delivery address or pick which restaurant delivers. Both steps need to work so that a delivery order can reach the menu and checkout.

Right now ShowDoDeliveryMapScreen and ShowDoMultibrandScreen both just call NotInApp, so the controller has no real screen for either step. For delivery, I want a screen that takes the process, lets the guest search for an address or use the device position, and then makes the order once the place lies in one of the process's districts. It is keyed by process.Id, the same way other fragments are built through NewInstance with an id argument. The screen type can stay DoDeliveryMapScreen even though it is a list rather than a map.

For multibrand, a separate fragment would be heavy. The existing ShowChoices helper, with I18N.DO_CHOOSE_RESTAURANT, is enough: one entry per district in MultibrandDistricts, each labelled with its AssociatedOutlet's name and calling CreateMultibrandOrder on that district. The outlet can be null, which gives a null label. I should check how ShowChoices handles that. The async lambda is wrapped as a System.Action, so exceptions in CreateMultibrandOrder are probably not observed. I also need to check that MultibrandDistricts is already filled when this runs. The checkout screen also has to show the delivery fee, the address and the apartment field. A test should check that each choice starts an order for its own district.